In the stale-dataset warning loop, the two localized strings that get joined into the reservation warning are held in variables named `msg` and `msg2`. These names say nothing about what each string holds, so a maintainer has to chase down the lookup keys to tell them apart. The variables should have descriptive names, and the dialog text and behaviour should stay exactly as they are.

Right now, for each entry in `staleDatasets`, the code looks up a "warning" caption. It then fills `msg` and `msg2` from either the "reservation_notmostrecent2"/"reservation_getnewerversion2" keys, when `openReadOnly` is true, or the keys without the "2", when it is false. It joins the two with two `System.Environment.NewLine`s and shows the result in a Yes/No `MsgBox`. The generic names make it easy to swap the two parts when editing the concatenation or adding another text. I'll rename them to `notMostRecentText` and `getNewerVersionText` to match their lookup keys. While I'm at it I'll drop the odd double space after `msg =`.

This is a pure rename. The lookup keys, the read-only branch, the blank-line separator and the `MessageBoxButton.YesNo` call all stay the same. There are no edge cases beyond keeping each key in the right variable in both branches. A bigger refactor, such as pulling the key pair into a helper, isn't needed for readability here. Since the other files changing alongside this one probably do similar cleanup, I'll keep naming consistent with them. A test, if any, should check that for both values of `openReadOnly` the shown message is still the not-most-recent text, a blank line, then the get-newer-version text.